With DALDARA set to 1, 2 or 3, the indicator recolours each price bar red, gold or blue by where the close sits against that rule's lower and upper averages. A bar whose close lands exactly on the lower average matches none of the three zones, so it gets no recolouring and leaves a gap in an otherwise coloured run. That close should count as gold, the same way a close exactly on the upper average already counts as blue. Every close should get exactly one colour, and the same should hold in the other indicators that share these rules.

Each DALDARA block builds six series. Two are red and test CLOSE < mn. Two are blue and test CLOSE >= mx. Two are gold and test CLOSE < mx together with CLOSE > mn. Each colour comes as an up and a down variant, chosen by closeup or closeDn. The comment above the blocks states the gap plainly: a close exactly equal to mn fails the red test because it is not strictly below, and fails the gold test because it is not strictly above. No series draws that bar. The upper edge has no such gap, because the blue test is inclusive at mx.

The cause is the strict comparison on the gold series' lower bound. The smallest fix that makes the three zones cover the whole line is to change that bound to CLOSE >= mn in the gold up and down series: aa5 and aa6, aa11 and aa12, aa17 and aa18. The result is a half-open split. Below mn is red, from mn up to but not including mx is gold, and mx or above is blue.

There is another way to close the gap: make the red test inclusive, CLOSE <= mn, and push the tie to red. I prefer gold. The upper edge already resolves ties toward the inner zone's upper neighbour, so each boundary belongs to the zone that starts there, and both boundaries then follow the same convention. Changing the red series would touch just as many lines for no gain. I leave the blue test as it is.

I checked the edge cases. With the new bounds, the red test (below mn) and the gold test (at least mn) cannot both be true, and gold (below mx) and blue (at least mx) cannot both be true, so one bar cannot get two colours. If mn and mx are equal, a close on that value is blue only, since gold needs a close below mx. If mn were ever above mx, a close between them would match both the red and the blue zones. The comment calls mn the lower and mx the upper average, so this probably does not happen, but I still need to look at how mn and mx are computed to be sure. Comparisons with NaN averages stay false, as before, so the warm-up bars still draw nothing.

The comment above the blocks has to change. It should stop describing the gap and say instead that a close exactly on mn, below mx, is gold, while a close equal to mx stays blue. The sentence about DALDARA values other than 1, 2 and 3 drawing nothing stays true. The same strict test appears in sibling indicators. Those use bar5 and bar6, the EM7 and EM8 pairs, and Mx1 and Mn1, and all need the identical change so the indicators keep agreeing. Other indicators in the project probably copy this pattern too, and I should search for "CLOSE > mn" style tests next to "CLOSE < mx" tests.

A test should feed closes that sit exactly on mn for each of DALDARA 1, 2 and 3, in both an up case and a down case. It should assert that the matching gold series (AA5/AA6, AA11/AA12, AA17/AA18) carries the value and that the red series are NaN. It should also keep a close exactly on mx blue and not gold. Finally, over a sweep of closes below, on and above both averages, it should check that exactly one of the three zones matches whenever closeup or closeDn holds.